The view models in the LannoRel.ViewModel namespace pull in namespaces they no longer use, such as the ETRIMP_ControlLibrary ones and WorkFlowInvoiceAppBizLogic. They also import the matching-document types from a namespace that has moved under Entities. The import lists should be tidied so the code builds against the current layout and stays readable.

This view model currently imports MatchingDocuments, WorkFlowInvoiceAppBizLogic and three ETRIMP_ControlLibrary namespaces (DataNavigator, QueryPanel, QueryPanel.Bean). The matching-document types it uses probably live under Entities.MatchingDocuments now, so the old import either fails to resolve or points at a stale copy. The other four look unused. The file also needs ElraDor.Interactivity, probably for a command or behavior type it relies on, which it doesn't import today. I'll swap in the correct namespaces and drop the dead ones, not add aliases or fully qualify type names. That keeps the change to the import block, with no logic touched.

The same cleanup applies to the sibling view models that share the namespace. Some of them keep ETRIMP_ControlLibrary or other imports they still need, so I'll judge each file on its own. The check is that the project compiles with no unresolved names or ambiguous type references, and that nothing about runtime behavior changes.